Live actions in a live room never fire today. When a live event comes in and produces an activity, the Dock, HUD and Events feed all update, but live actions configured for that event do nothing. Each processed activity's event should also trigger the matching live actions.

In LiveRoomViewModel, when a result comes back with a non-null Activity, the code raises ActivityProcessed so the Dock, HUD and Events feed share one view of it. Nothing hands that event to the live actions service (_liveActions), so actions bound to events are never triggered. The fix belongs right at that point, inside the same null check, so live actions see exactly the activities the other surfaces see. I'll brace the if block, call DispatchAsync with result.Activity.Event, and widen the comment to name live actions.

I discard the task with `_ =` and do not await it. Awaiting would hold up the overlay settings load and the rest of this handler until every action finishes. The cost is that exceptions from DispatchAsync go unobserved here, so _liveActions probably needs to handle its own failures; that still needs a look. A test should check that a result with an Activity dispatches its Event exactly once, and that a result with a null Activity dispatches nothing.